The card reader tests do not exercise the card reader the way the program runs it. Each card reader test class builds its own private kernel with its own provider. The setting-screen tests push the reader name into the view model before every test and clear it afterwards. So nothing checks that the program's own provider finds pcscd's virtual reader on its own from startup and reports a presented card to the users screen. The tests should run against the program's provider, as the program sees it, with no hand-set reader name.

Right now CardReaderSettingJobTests takes a CardReaderFixture as a class fixture. Its constructor sets Vm.LocalCardReaderName to the fixture's reader, and Dispose sets it back to null. The fixture starts pcscd when its socket does not answer. It then binds LantavoWinScardReaderProvider in a fresh StandardKernel and keeps calling Initialize with the reader name until the reader is online. That provider is not the one the program uses. The setting view model only works because the test forces the reader name in. So a card appearing on the reader and reaching the users view model without the setting screen is never tested.

I want the fixture to start pcscd first, wait until it actually answers, and then take the provider from LantavoTrackViewModelLocator.Kernel. It should assert that CurrentReader is already the virtual reader. That forces a fixed order: pcscd has to be up before the locator's kernel creates the provider. So LantavoJobFixture owns the CardReaderFixture, creates it at the very start of InitializeAsync, and disposes it after the server. CardReaderTests then joins the "Jobs" collection that CardReaderSettingJobTests is already in, and both take LantavoJobFixture, reading fixture.CardReader. Keeping a separate IClassFixture would create a second fixture for the shared static locator and bring the ordering problem back. The constructor and Dispose that set and clear LocalCardReaderName go away, because the provider should pick the reader without help.

In the read-card test I first set users.CardReaderCardId to null so a value left over from an earlier test cannot pass the check. Then I present the card and wait until CardReaderCardId equals CardId, before any setting is saved. That pins down the behaviour that matters: the program's provider watches the reader from the start and tells the users view model. The test is renamed to say this, and the existing Mifare and Classic 1k keyed-byte checks stay as they are.